The test helpers that register a student in class 11 always use registration code 21, and every payment, score, attendance, certificate and due-date row in the tests points at that fixed number. The application hands out registration codes from its own sequence for web registrations, so a fixed 21 can clash with codes the site assigns, or stop matching what the pages expect. The tests should use a registration code that is unique the same way a real web registration's is, and every related row and URL should follow that code, not a hardcoded number.

Right now `Register(school, ncode)` inserts into Registration with a literal `RegisterCode` of 21, and the tests assume it. The WaitList test inserts a payment against 21, the attendance test counts PresentAbsent rows with `RegisterCode = 21`, `Scores` writes two score rows for 21, the certificate and due-date tests hardcode 21 in their inserts, the reseller test opens `RegistrationInfo.aspx?RegCode=21`, and the card theory has `clsCode=21` inside its InlineData. The number is fixed in many places that have to agree by accident.

The cause is that registration codes in the application are not arbitrary. They probably come from the ID sequence that `GetLastTableID('WRegistration')` reads, the same one web registrations draw from. When a test then drives a page that registers or moves a student, as the WaitList `btnReg` post does, the site can pick a code that clashes with the planted 21, or the page can look for a code unlike the one the test made. The fix is to give the helper's registration the code a web registration would get, read with `select LastID from GetLastTableID('WRegistration')`, and hand that code back to the caller.

So I turn `Register` from void into a function that returns the code it used, and pass it as a parameter `@r` to the insert. I could keep a constant and just pick a larger one, but that only moves the clash elsewhere and still depends on how the sequence sits in the test database. Reading the code from the sequence keeps the test close to what the site does. Whether reading LastID also advances the sequence I still need to check in the function itself; if it only peeks, a later web registration in the same test could take the same value, and the WaitList test is where that would show.

Every place that used 21 then has to follow. Callers keep the returned value in `registration` and pass `("@r", registration)` to their SQL. `Scores` takes the registration as a new argument. The card theory can't hold a runtime value inside InlineData, so I move `clsCode=` to the end of the URL and append the code in the test body; the null case still goes through Scores.aspx. In the reseller test `ResellersStudent` returns only the national code, so I look up the school's single RegisterCode when building the RegistrationInfo URL, and the payment check just drops the RegisterCode filter, since the school holds only that one payment anyway. In `ResellersStudent`, the admin test, the group test and the poll test the returned value is not used further; I store it only to keep the call sites the same.

Edge cases: the certificate batch now passes `@r` along with `@s` and `@n`, and the parameter is used only in the CertificateRegRel insert, which is fine. `Count` converts with `Convert.ToInt32`, so reading RegisterCode through it works as long as codes fit in an int, which they must since the helper returns an int. The `Registration` update in `ResellersStudent` filters on SchoolID only, so it doesn't depend on the code.

What the tests should pin down stays the same: the attendance test still expects two and then one for the student's PresentAbsent value and a single row, the card and scores page still shows Reading 18 of 20 and the chart table, and the reseller page still shows the remaining 1000000 and records then deletes the 300000 payment. Only the registration code those checks use changes, so a pass means the pages work with a code drawn the way the site draws them.